In the first two game modes, killed enemies never drop money: the Cash and Gold weights are zero, so kills only ever drop Medic, Ammo, Grenade, Scope or SlowMotion. Kills in those modes should sometimes drop cash or gold as a reward. The third mode's drops should stay as they are.

DropItemWeight is indexed by game mode and then by drop item, in the same order as Drop_Item_Prefab: Medic, Ammo, Grenade, Scope, SlowMotion, Cash, Gold. The first two rows give Cash and Gold a weight of 0, so money never drops in those modes. I'll set Cash to 3 and Gold to 1 in those rows, so gold is the rarer of the two. The third row stays as it is (0, 0, 0, 50, 50, 0, 0). I'm only changing the two money columns and leaving the others alone, so the existing item drops keep the same weights relative to each other. Adding money creates a new drop path.

I'll also rewrite the comment to say what the row holds. The first five entries are the pool for an item-drop enemy, and the last two are the money a kill may drop. Whoever does the weighted pick still needs checking. The spawn code in GameControl now sets itemHandler.itemType from the drop type, and that path should be able to handle Cash and Gold. A test should pin down the new weights, and show that money can drop in modes 0 and 1 but never in mode 2.